Several chart option classes in the Android charts binding expose properties that look readable, but the native library does not support reading them. This covers strips (AxisLabel, LegendText, MaxLimitEnabled, MinLimitEnabled, Style, Visible, VisibleInLegend), constant lines, titles, the pie center text label and axis labels. Code that reads such a property compiles, then fails at runtime when the native getter cannot be found or used. These properties should become write-only, so that only supported operations can be written. Setting values must keep working exactly as it does today.

Each affected property has two accessors today. The get accessor carries a Register attribute for a Java method such as getAxisLabel, getLegendText, isMaxLimitEnabled or isVisible. It builds a JNI id string and calls into `_members.InstanceMethods` with InvokeVirtualObjectMethod, InvokeVirtualBooleanMethod, InvokeVirtualSingleMethod or InvokeVirtualDoubleMethod. For object and string results it then wraps the result with `Java.Lang.Object.GetObject<T>` or `JNIEnv.GetString` using TransferLocalRef. The set accessor has its own Register attribute for the matching setX method and passes the value to the native side. The Register attributes use an empty connector string, so probably no managed callback exists for Java to call back into these getters. That should mean there is nothing else to clean up for the get side, but I still need to confirm it for each class.

The problem is that these getters are exposed as if the native library supports them, and it probably does not. The first read resolves the method id lazily, so the failure only shows up at runtime, far from the line that caused it. The properties are really configuration inputs: callers set a style, a label, a visibility flag. The binding should show only that direction.

I will drop the get accessor from each of these properties and keep the set accessor as it is. Two other options come to mind. One is to cache the last assigned value in a managed field and return it from the getter. That would quietly drift from the native object whenever the chart changes the value itself or the object was built on the Java side. The other is a getter that throws NotSupportedException. That still compiles and fails late, which is the very thing I want to avoid. A write-only property makes the compiler reject any read, which is the clearest signal to users.

The same pattern repeats across other classes. Constant lines lose the LegendText, ShowBehind, Style, Title, Visible and VisibleInLegend getters. The title loses Style, Text and Visible. The pie center label loses AutoSizeText, ContentRatio, Style and TextPattern. The axis label loses Angle, Position, ResolveOverlappingOptions and probably Staggered and the rest of its properties. I need to apply the same treatment everywhere so the API stays consistent. These properties are public virtual, so any subclass that overrides one with a getter will stop compiling; that breaking change belongs in release notes. I also have to search the rest of the project, including any Forms renderer or sample code, for reads of these properties. Each of those spots will need to track the value itself or stop reading it.

A few edge cases need care. Compound assignments, such as toggling `Visible = !Visible`, or object initializers that read back a value, will now be compile errors. Those call sites need rewriting rather than suppression. Reference-typed properties such as Style or AxisLabel used to return a wrapper from the native handle. Anything that relied on reading one and then mutating it in place now has to build the object, configure it, and assign it.

For tests, I want reflection checks that each affected property reports CanWrite true and CanRead false. That pins the surface down and stops getters from quietly returning. A runtime test on a device or emulator should set each property on a real instance, such as a strip, a constant line or a title, and confirm no exception is thrown. That proves the setter ids still resolve. A compile-level check that the sample code still builds would catch any reads I missed.